The duplicate-removal activity class spells out full namespaces for the progress reporter and every SQL client type it uses. This makes the constructor and the data-access block noisy and harder to read than the rest of the codebase. The code should use short type names while behaving the same and keeping the same public constructor signature.

Today `DuplicateRemover` declares its progress field and constructor parameter as `System.IProgress<ProgressMessage>`. The query that collects duplicate files news up `Microsoft.Data.SqlClient.SqlConnection` and `Microsoft.Data.SqlClient.SqlCommand` and reads results through a `Microsoft.Data.SqlClient.SqlDataReader`. Nothing is broken. The qualifiers are just clutter, so I want to shorten them to `IProgress`, `SqlConnection`, `SqlCommand` and `SqlDataReader`. The constructor keeps the same parameter type, so callers are unaffected.

This only compiles if the top of the file imports `System` and `Microsoft.Data.SqlClient`, and I still need to check the existing using directives. The main edge case is ambiguity. If the file also imports `System.Data.SqlClient`, the bare `SqlConnection` would either clash or quietly bind to the wrong provider. I also need to confirm that no other imported namespace defines its own `IProgress`. There is no behavioural change to test. A clean build, plus the existing tests that run the duplicate-removal query, should be enough to confirm it still uses the Microsoft.Data.SqlClient types.